Parsing a port setting string such as "COM9: 9600,e,7,1,x" never stores the baud rate in the setting. The written string also formats the enum name where a number is expected. The baud rate must survive a write and read-back through the registry.

SetBaudRateValue is an extension method on the BaudRate enum that returns void. Enums are value types, so inside the switch it only changes its own local copy of the parameter. The caller's call `BaudRate.SetBaudRateValue(int.Parse(subStrings[0]))` therefore throws away the parsed rate. The setting keeps whatever BaudRate held before. An extension on a value type cannot take `this` by ref in this form. The plainest fix is to return the new value and have the parser assign it with `BaudRate = BaudRate.SetBaudRateValue(...)`. Invalid rates still throw ArgumentException in the default branch, and the doc comment should say what the method now returns.

The writing side has a matching bug. It formats `this.BaudRate.ToString()`, which gives the enum name instead of a number such as 9600. That call should use GetBaudRateValue() instead. The task that writes 115200 to the port should also pass the accessor's ComPortName rather than Device.Port; the other call sites still need a look. A test should write "COM9: 9600,e,7,1,x" with ConfigCOMPort, read it back through ComPortSetting, and check that the baud rate is BAUDRATE_9600 and that parity, data bits, stop bits and flow control also match.